In the Primarii module, and the same way in the other standard modules, Init runs again on refresh, filter and company change. Each run adds another full set of column checkboxes to the columns box without removing the earlier ones, so duplicates pile up. Dialog forms opened with ShowDialog are also never disposed. After repeated use the panel fills with stale checkboxes and handles leak. Each Init should leave exactly one checkbox per eligible column, and every closed modal form should be freed.

Right now Init in the Primarii module reloads the data source, sets IsInit, and then loops over View.Grid.Columns, adding a new CheckBox to CmdPanel.ColumnsBox for each eligible one. Nothing clears the box first. Init runs again on refresh, filter and company change, so every run stacks another full set of checkboxes, and the stale ones keep their CheckedChanged handlers and column tags. I want to empty ColumnsBox at the start of each rebuild. Calling Controls.Clear would only detach the checkboxes and leave their handles alive. Instead I dispose Controls[0] in a loop until the count reaches zero, because disposing a control also removes it from its parent's collection. The index counter starts again from zero, so the rebuilt checkboxes take the same positions as the first set.

A second leak goes with this one. Forms shown with ShowDialog are not disposed when they close, and that covers the edit form and both FormPreGenerateBonuri and FormPreGenerateFise, so I call Dispose after each ShowDialog. The Save subscription is on the form itself, so disposing the form ends it. The same pattern exists in Terenuri, Arendatori, Societati and Contracte, and all of them need the same fix, while Plati and Produse only need their dialogs disposed. A test should call Init twice and check that the ColumnsBox control count equals the number of eligible columns.